In this dialog, pressing Enter always confirms with OK and closes it, even when the cancel button has keyboard focus. A user who tabs to the cancel button and presses Enter expects to cancel, not to confirm and accept the changes. Enter should confirm only when cancel is not focused.

Today ProcessCmdKey checks for Keys.Enter, sets DialogResult to OK and calls Close, with no regard to which control has focus. It then falls through to base.ProcessCmdKey, so the key may still be handled by the focused control. When AbbrechenButton has focus, the dialog has already closed with OK, and the cancel click never takes effect. The fix is to add a condition that skips the shortcut when AbbrechenButton.Focused is true. The key then goes to base processing, so the button's own Enter handling can run, probably raising its click and cancelling.

When the shortcut does fire, I also return true so Enter is marked as handled and not passed on after the form is closed. The Closing checks can still veto the close, as before. A test should cover three cases: Enter with focus on the cancel button gives a cancel result, Enter elsewhere gives OK, and a cancelled Closing keeps the dialog open.